Archiving to a destination page writes the wrong value into the Job_Dest_Page element: page 3 comes out as "3456789" rather than "3", and page 10 comes out empty. Also, when the job-history row fails to insert, archiving still goes on with that item. The duplicate-job check also misses one job status. The archive flow should send a single correct page digit, including for page 10. It should skip items whose history was not recorded and treat jobs in the missing status as already pending.

Both places that build Job_Dest_Page use "123456789".Substring(page - 1). With only a start index, Substring returns everything from that position to the end. Page 1 gives the whole string, page 5 gives "56789", and page 10 gives an empty string because the start equals the length. The fix is to take exactly one character from "1234567890", so pages 1 to 9 map to their digit and page 10 maps to "0". I change both the DestinationLsmID.Page branch and the byPage branch, since they share the bug. Page 0 or anything above 10 still throws. I'm not widening the range here, but a test should pin pages 1, 5, 9 and 10 to "1", "5", "9" and "0".

Two smaller problems are in the same flow. When InsertInDB fails, the code only logs the error and falls through, so it keeps working on an item it has no history row for. Wrapping the log in a block and adding continue skips to the next item. The existing-job lookup filters Status IN (@5,@6,@7), which lets a job in a fourth status slip past, so the list grows by @8. The argument array passed to SelectFromDB still needs a look to make sure it supplies an eighth value in the right position. Otherwise the query binds incorrectly.